The line-damage beam trap has three problems. Configs give DamEnd as how long damage lasts, but the trap reads it as a time from the cycle start. With a nonzero DamStart the window is wrong, and if DamEnd is below DamStart, damage stays on until the next cycle. The beam's drawn line also does not stop where the raycast hits a hero or the ground. Bodies destroyed while inside a beam stay in its tracked list. Damage timing, visuals and targeting should all match what players and designers expect.

Today the cycle schedules two Delay calls at the same moment. One sets CanDam true after DamStart and the other sets it false after DamEnd, so both count from the cycle start. The param comment says so, and the cycle comment admits that a DamEnd below DamStart leaves damage open until the next cycle. I want DamEnd to mean a duration counted from DamStart, so the closing delay becomes DamStart + DamEnd. That also removes the bad-ordering case without needing a validation step, as long as DamEnd is not negative. With the defaults of 0 and 0.5 the window is the same half second. Any existing OtherParam JSON with a nonzero DamStart will change meaning, though, so those configs still need a look. I will rewrite both comments to describe the new meaning.

In the per-frame beam update, the raycast against the HKHeroLayer and HKMeshGround layers already finds the hit distance and places the hit effect there. The line itself is never shortened. one.Key is probably a LineRenderer, so I set its second point to (0, 0, distance), which makes the drawn beam end at the hit point.

Each beam also keeps a list of GameObjects it has touched. When one of them is destroyed, Unity's == null check becomes true for it, but the entry stays in the list. The closest-target loop then probably reads the transform of a dead object. I will prune null entries with RemoveAll just before that loop, rather than trying to catch every place an object can be destroyed.

A test should check three things. With DamStart 1 and DamEnd 0.5, CanDam turns on at 1s and off at 1.5s. The line's end point matches the raycast distance. Destroying a tracked body leaves target selection working.